In the ability-selection preview in GM, the comment above isMelee says melee (range 1) previews skip the 3D line-of-sight requirement. Nothing uses that flag, so the comment misleads anyone reading or changing the preview code and should describe what actually happens.

When an ability is selected, GM caches the ability and its range, works out whether it is active, and computes isMelee from the AbilityRange stat being exactly 1. It then calls UIM.Inst.DrawSelection.DrawAreaOfEffect with the cached range and the active state. The comment claims melee previews bypass line of sight. However, isMelee is never passed to DrawAreaOfEffect, and that call takes no line-of-sight option. Melee and ranged previews therefore draw the same way, and the comment describes behaviour that does not exist.

I am only rewording the comment. It will say that isMelee goes unused and why. I am leaving the variable and the call as they are. Adding a line-of-sight parameter would change preview behaviour and needs its own decision and testing. Because only a comment changes, runtime behaviour stays the same and there is nothing new for a test to pin down. I am fixing the other stale comments in related files in the same pass.